Running the NZS seated beam-to-column-flange sample (Host/samples/nzs-seated-bcf.txt) through the start should print the seat's data report ahead of its design report, as the end plate column splice already does. It should not print "No data report". The report should describe a welded angle seat: it shows the angle's section and welded length and leaves out the tee seat's plate width.

Today the NZS data report coverage checks only the end plate column splice sample. That test confirms values such as the HSS8X8X1/2 section, the M20-10.9 bolt and a count of 4 appear once the NZS view-model component is loaded after the NZS code. The seated connection, Bentley.NZS.SeatedBCF, has no such check. I want a second test that starts the seated sample and requires the seat's data report to come with its design. Once that works, the class summary should mention both samples.

In the test I find the "Joint 1: Bentley.NZS.SeatedBCF: " line and read everything after it. That text must not contain "No data report". It must show LABEL_CAR_0000005F = L4X4X3/8 and a LABEL_MAR_00000003 entry, the welded length (19). It must not show LABEL_MAR_00000009, the tee's plate width (25). The default seat is probably an unstiffened welded angle, like the AS seated sample, so the absent tee field is the edge case. It proves the report reflects the seat type actually held rather than every field. The view-model side that produces these labels for the seat still needs a look, and the sample file itself must exist.